The store status dialog's cancel button keeps old click handlers after a flow finishes. After a store load or a purchase succeeds, a later press of cancel can still fire a stale error or purchase-cancelled handler. Each success should leave the cancel button clean for the next use.

The store UI reuses one StatusDialog for loading the store and for purchases. Somewhere else, probably when the store request or purchase starts, showError or onPurchaseCancelled gets attached to StatusDialog.CancelButton.onClick. On the success paths, onStoreReceived resets exitStoreAfterError, stores the items and shows the purchase items UI before closing the dialog, and onPurchassSuccess closes the dialog, runs CompletePurchaseCMD and makes all buttons interactable again. Neither detaches its listener. The listener stays on the button, so the next time the dialog opens for something else, pressing cancel can run showError or onPurchaseCancelled by mistake. If the flow runs again it may also add a second copy.

The fix that fits the existing code is a targeted RemoveListener of the specific handler in each success callback. RemoveAllListeners could wipe handlers that other flows depend on. I still need to check that the error and cancel paths also remove these listeners. A test should finish a load or a purchase, then press cancel, and confirm that neither handler fires.